Deleting a student's career document fails because the delete procedure receives no value for its document ID. This happens both in the single-document delete and in the bulk delete inside a transaction. Documents should be removed reliably in both places, with the ID actually reaching the procedure.

Both delete paths call Dapper's Execute with EnumerationsStoreProcedures.spDeleteAlumnoCarreraDocumento and an anonymous object holding AlumnoCarreraDocumentoID. Neither call gives a command type, so the procedure name is sent as plain command text. SQL Server then runs the bare name, and the bound parameter is never mapped to the procedure's argument. The result is probably an error about a missing parameter, or a call that deletes nothing. The single delete in the cnDap block fails this way, and so does the loop that deletes items under `transaction`.

The fix is to pass commandType: System.Data.CommandType.StoredProcedure to both calls. The transaction argument in the loop stays as it is. I prefer this to building an "EXEC ... @AlumnoCarreraDocumentoID" string, because that would hard-code the argument name into the text. Other Execute and Query calls that use the same EnumerationsStoreProcedures constants may have the same omission and need a check.

A test should delete one document and confirm its row is gone. A second test should run the bulk path and confirm that every targeted row is removed and the transaction still commits.